On the character select screen, tapping a locked character makes it the character that plays and the bike that loads, even though nobody has bought it. Tapping a locked character should only show it, with the last unlocked choice still the one that plays. Once the character is bought, it should become the selected one.

Right now `select(i)` in characterSelectioNEW sets `charSelected` and `MironoMultiManager.bikeToLoad` for any tapped character, whether it is unlocked or not. `playOrBuyClick` then looks up the index again from `charSelected`. So in the menu test, tapping "Player2" makes it the character to load while it is still locked. That leaks a locked character into a run. I'll keep the index of the displayed character apart from the selection. `playOrBuyClick` will buy or play the shown index, and `select` will only update `charSelected` and `bikeToLoad` when `isUnlocked(i)` holds. After a purchase I call `select(i)` again, so the newly bought character becomes current without a second tap.

The menu test has to change along with this. After tapping Player2, both fields should still read "Player1". After a successful buy that leaves 50 coins, `bikeToLoad` should read "Player2". The coin check and the unlock flag stay where they are. The race test should also confirm that leaving the waiting popup keeps "Player1" selected.